In SpecialEquipEnhancePopup, the enhancement setup holds the special-equipment boost consumable in a local called `itemData2`. The name says nothing about what the item is, so the code that sets the material icon is harder to read than it should be. Give the local a descriptive name and leave behaviour unchanged.

The setup code sets the gold labels, then looks up `ITEM_TYPE.ConsumableHeroEquipSpecialBoost` through `Global.db.GetItemData`. If the result is not null, it passes the icon and alpha for that item's `iconName` to `CommonUtil.SetExtendTexture` on `materialTexture`. The local is named `itemData2`, a numbered name that hides which item it is. Other places in the codebase are getting the same treatment, such as the alliance level popup and the stage result dialog, so I'll follow that pattern and call it `boostItemData`, after the item type.

This is a rename only. The null check, the `false` argument and the branch on `enableHeroEnhance` stay exactly as they are. I'll rename every use of the local within this block so nothing still points at the old name. No test can tell the difference. The checks are that it compiles and that the material icon still appears for the boost item.